The local variable that holds the position of the last path separator, used when building the path to the CallaLio_G5_Harmonics.ctf file from the assembly location, is spelled "lastDelimeter". The misspelling makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

The code takes assembly.Location and looks for the last "/". If there is none (the index is -1), it looks for the last backslash instead. It then removes everything from that index to the end of the string, leaving the directory, where CallaLio_G5_Harmonics.ctf is expected. The index is stored in a local named lastDelimeter, which is a misspelling of "delimiter". I am renaming it to lastDelimiter everywhere it appears: the declaration, the -1 check, the fallback assignment and the two uses in the Remove call.

Because it is a local, the rename cannot affect anything outside this block, and nothing else needs to change. I am deliberately leaving the logic alone, including the case where neither separator is found and Remove receives -1. That case deserves a separate look, but it is a different change. This is purely a naming fix, so it needs no new test beyond confirming that the project still compiles.